Several view scripts give serialized public arrays hardcoded sizes in their field initializers, such as six equips, eight souls and three bond icons per side. The code implies a fixed slot count that the inspector-assigned arrays may not match. The arrays should be sized only by what is wired in the scene or prefab, so one source of truth defines them.

In V_Squad, Equips, Souls, JibanIconsL and JibanIconsR are created with fixed lengths of 6, 8, 3 and 3. These are public MonoBehaviour fields, so Unity serializes them, and the inspector or prefab data replaces the initializer. The numbers mostly mislead. They look like the real slot counts even when the prefab may hold something else. They also matter in one case: a component that is added fresh or reset starts with arrays of null entries instead of empty ones, which hides missing wiring.

I'm dropping the initializers so the assigned data decides the length. The alternative is to keep the sizes and add runtime checks that lengths agree, but that keeps two sources of truth. The same pattern exists in V_Treasure, V_Arena and V_Chat, and I'm clearing it there as well. V_Chat notes that the tab arrays are read by one index, so their lengths must match. It's worth checking that the prefabs assign every one of these arrays. A test or scene check should confirm each array's length matches its sibling arrays and the slot count the code loops over.